Player buttons sometimes fail to draw. Within a frame, as soon as one entity has no button target, no animation, no character, or a target that is not a player, every entity after it in the loop is skipped. Each player's button, including the revive button, should draw whatever the state of the entities ahead of it.

The draw loop walks the entity ids, fetching each one's button from `_buttonMapper` and its animation from `_animationMapper`. It then runs three guards: the button target or animation is null, the character is missing, or the target's `EntityType` is not `Const.EntityType.Player`. Each guard uses `return`, so it leaves the whole method. One non-player or half-set-up entity early in the list therefore stops drawing for every later entity, and `button.Update(gameTime)` is never called for them either. Which buttons vanish depends on entity order, which makes the bug look random.

The fix is to make each guard `continue` so only the failing entity is skipped. I'm keeping the checks as they are, including the partly redundant second null check on `button.Target`, and fixing the comment above them. The rest of the loop body is untouched. A test should put a non-player or animation-less entity before a valid player entity and check that the player's button is still updated and drawn.